The Win32 machine list ignores the domain name it is given. RefreshList("CIMSLAB") or RefreshList("other") returns every machine on the whole network. It should return only the machines of the named domain, matching the name case-insensitively, so callers get the list they asked for.

Right now the enumeration loop adds each resource that is not a container by its RemoteName. Every other resource is pushed onto nrStack and walked into. domainName is passed down from RefreshList but is never read, which is what the comment in RefreshList() says. So every domain's subtree gets walked, and a network holding CIMSLAB\HOST1, CIMSLAB\HOST2 and OTHER\HOST3 yields all three hosts. The fix is to keep walking containers but skip a container whose dwDisplayType is RESOURCEDISPLAYTYPE_DOMAIN unless its RemoteName equals domainName, compared with String.Compare ignoring case.

I filter at the domain level rather than filtering host names afterwards. That way other domains are never enumerated, and the host names never need parsing. Non-domain containers, such as the network root, must still be entered or nothing is reached. The stale comment in RefreshList() has to go. A test should check that the default call gives exactly \\HOST1 and \\HOST2 in order, and that RefreshList("other") gives only \\HOST3, which also checks case-insensitive matching.